The line-drawing helper that the lyrics renderer uses takes a flag named `close`, and that name says nothing true about what it does. It reads as if it closed a path, but it probably only picks the stroke's end-cap style. New effect painters (an arc path, a vertical column, a line route, a strike-out) are about to call the same helper, so the confusing name would spread to more call sites. The flag should be named for what it does, with every existing caller updated and drawing output left exactly as it is.

Three places in this file call the `Line` helper with the `close:` argument. The crosshair on the block corners passes `close: false` for both strokes. The boiling chalk underline passes `close: chalk.A >= 240`, so the flag is only on when the chalk is nearly opaque. The two rules that sweep across the top and bottom of the bar pass `close: false`. Nothing at these sites closes a shape. The argument probably decides whether the segment ends get round caps, and the chalk case makes sense that way: a solid stroke looks better with rounded ends, and a faint one does not need them.

The new painters file already calls `Line(..., round: true)` for the route that runs from glyph to glyph. So the helper's parameter has to become `round`, and every caller has to use that name. C# named arguments bind by parameter name, so after the rename any leftover `close:` is a compile error and not a silent change in behaviour. That makes the edit safe to make mechanically. I am renaming, not adding a second parameter or an overload, so the meaning stays in one place. The values passed stay the same, including the `chalk.A >= 240` condition, so the rendered output should not change. I still need to look at the `Line` definition itself and at any other partial-class files that call it, to catch every site.

There is no new logic here to test beyond compiling. If the renderer has golden-frame or snapshot tests, they should show identical output for the crosshair, the chalk underline and the bar rules. A quick render of the line-route effect should show round caps where the route segments meet.